The rectangle helper on Visuelembase that grows or shrinks a rectangle per edge is called through a short name that says nothing about what it does. Every caller in the meter, combo box, date/time, frame and base code has to guess from context or rely on a nearby comment to know that the four values adjust the left, top, right and bottom edges. The helper should have a descriptive name at every call site, with no change in behaviour, so that redraw, hit-test and layout code can be read and reviewed with confidence.

Today the meter element calls Visuelembase.gnl on a deep copy of RangeRectA or RangeRectB with -1 for all four edges whenever RangeCount is above zero. This happens in CheckRedraw, in the update-rectangle code that then clones the bounds, and in the hit-test path whose comment says it matches GetUpdateRects so that both tests cover the same area. Nothing in those lines says what gnl does, so a reader has to trust the comment or go and read the helper.

The comments around other call sites suggest per-edge semantics. In the frame element, layout mode 2 passes 1, 1, 0, 0 and is described as an inset of the top-left edges. The child rectangle there gets -2 on every side and is described as widened. So a positive value moves an edge inward and a negative value moves it outward, and a name that says "deflate" fits that. The meter's -1 calls probably widen the range rectangle by one pixel. Some comments disagree with this, though. In one date/time file, 0, 0, -2, -2 is described as shrinking the right and bottom. In another date/time file, 0, 0, -1, -1 is described as shrinking the right and bottom. Those comments still need a look against the helper's body. I am only renaming it and will not touch its arithmetic.

I prefer a plain rename of the method on Visuelembase, updating every caller in the same step. Leaving gnl as an alias that forwards to the new name would keep two names for one operation. Adding a comment at each call site does not scale, and the comments already drift from the code. The arguments, their order, the short casts at the combo-box call sites, and the GlobalContext parameter all stay as they are.

The declaration on Visuelembase and every caller must change together, including files I am not editing by hand yet. Otherwise the build breaks. A compile is the first check. Beyond that, a test should pin down that the meter's redraw rectangle and hit-test area stay identical when RangeCount is above zero and when it is zero.